The user details tab no longer builds against the current version of the web UI framework. The framework now names its layout kinds, panel collapse directions and data store column types differently. The tab still uses the older names for its toolbar, its section panels (Identity, Contact Details, Organisation, Additional Information, group membership) and the columns of the group membership grid. The tab should compile again and look and behave as it does today: a horizontal toolbar above stacked, collapsible, bordered sections, and a grid listing each group and role pair the user holds.

Today the constructor of TabPanel_UserDetails passes LayoutType.rows to its base, so the tab stacks its children top to bottom. The toolbar is built with LayoutType.columns, so its buttons sit side by side. Each section panel is a WebPanel with LayoutType.rows and IsCollapsible set to CollapsibleDirection.vertical. The email row inside Contact Details is a WebPanel with LayoutType.columns. The group membership data store declares "Group", "Role" and "ID" as DataStoreColumnType.TextType. The framework's controls now expect a different set of enum members. The new WebPanel defaults its layout to LayoutType.auto and its collapse to CollapsibleDirection.none. The other code being moved over, such as WeltavelListView and TabPanel_Query, uses vbox, hbox and Top. So these older names are what break this file.

The need is a rename, not a redesign. I want each old value replaced by the member that means the same thing. Stacking top to bottom is vbox, so rows becomes vbox. Side by side is hbox, so columns becomes hbox. For collapsing, the old value only said "vertical". The panels are collapsed from their header, and TabPanel_Query collapses its criteria panel with Top. So I read vertical as collapsing upward toward the title bar and use CollapsibleDirection.top. VB is case-insensitive, so "top" and "Top" are the same member. For the grid columns, the plain text type is now DataStoreColumnType.String. The third column keeps its long argument list unchanged, so whatever those flags do to the ID column should carry over as is.

There are other things I could do here. I could reach for LayoutType.auto, which is the new default, or drop the layout argument altogether. But auto probably does not promise the stacking this tab relies on, and the section order and toolbar row matter to the look. I could also rebuild the group membership list on the new WeltavelListView, but that is a separate change with its own behaviour (filter, status bar, export). Keeping the edit to name-for-name swaps leaves the tab's structure, margins, UI classes, titles and borders exactly as they are.

The edge cases are in the mapping itself. If vertical in the old framework allowed collapsing either way and top only allows upward, the user loses nothing visible, because the header is on top. Still, I should check that the collapse tool shows on all five sections. The grpEmail row sits inside a vbox parent while laying out its own children with hbox. I need to see that the email field and its neighbours still share one line rather than wrapping. In the data store, "ID" is still the key passed to DataStore. The switch to String must keep it comparable the same way when rows are looked up or selected.

Other places probably need the same treatment. Any other tab or panel that still passes rows, columns, vertical or TextType will fail the same way. Only this file is mine to change here, but a search of the project for those names is worth doing before calling the move done.

For testing, the first check is that the project builds. After that I want a manual or UI-level pass over the user details tab. The toolbar buttons should sit in one row, with Save among them. The five sections should stack in order, each with a bordered title, and each should collapse and expand from its header. The email row should stay on one line. For a user in a group with three roles, the grid should show three rows with Group and Role filled in.